The conversion pipeline is hard to follow because its names do not match what the code does. The step that places columns is named as if it collected rebar, the floor step has a generic name, and the out value handed to the pile group step has a meaningless name. The shared parameter helpers and progress text builders use cryptic parameter names. I want the step chain and these helpers renamed so each name says what it does. Behaviour, step order, progress text and logging must stay exactly as they are, so that later fixes are easier to review.

Today the conversion runs a chain of steps joined with && inside the progress form block: CollectRebarElements(frm, out var hp), ExportBeamStructures, PlaceBracesWithProgress, BuildAllWalls, RunWithProgress, and CreatePileGroupsWithProgress(frm, hp). A false result from any step skips the rest, and on success the progress form is hidden before the log dialog appears. The comment above the chain says that hp from the rebar step feeds the pile group step. Reading the method behind CollectRebarElements, though, it loops over 柱, 間柱 and 基礎柱 members, places them, and fills the out dictionary only from foundation RC columns. It never collects rebar. RunWithProgress creates slabs when IncludeSlab is on. The names hide the real sequence of columns, beams, braces, walls, floors, then pile groups.

I will rename the steps for what they place: PlaceColumnsWithProgress, PlaceBeamsWithProgress (this step probably places beams, and I'll confirm that in its body), and PlaceFloorsWithProgress. They then match the existing PlaceBracesWithProgress. The out dictionary becomes basePlates, since the pile group step uses it for the elements created under the foundation columns, and the comment on the chain will say that instead of talking about rebar. Renaming rather than restructuring keeps the risk near zero. I could fold the chain into a list of delegates, but that would change how the out value flows and would turn a naming cleanup into a behaviour change.

The same pass covers the helpers in this file. BuildProgressText takes s, v, i, j and FormatCountText takes s, i, j, which become label, fugo, index and count. The string concatenation through the StringTable calls stays untouched, so the progress text is identical. ConvertStructureList's accc becomes columns, since it is probably called with column lists. Still, it takes an EnumBuzai and labels its progress from it, so I'll check the callers before I settle on that name. Every parameter helper that takes MappingTable.MappingEntry nsj (AddParameterValues, AddGroupValues, AddGroupWithMode, AddGroupIdValues, AddMappedEntry, AddPairedParameters) gets the name mapping. That matches what FoundationBuilder already uses for the same type.

The class is partial and spread over several files, so the private step methods are defined in other files. The chain here and each method definition have to be renamed together, and a stale name would break the build. In the other files I'll tidy the locals that sit near these names: T becomes index in the column loops, ssss, TOTAL and oneSss become slabs, count and slab in the floor step, on_list becomes outline in the footing shape code, and ss and ds become widthType and rebarType. BuildFootingParams becomes CollectFloorParams, because it casts to FloorType and reads layer 0, and its call sites have to follow.

One edge case needs attention: renaming a parameter breaks any caller that passes it by name, such as nsj: or key2:. Before I rename, I'll search for named arguments that use the old parameter names. Optional parameters like key2, key3, enumKind and IsDelr keep their names and defaults, so positional callers are unaffected. I'll leave the existing order of AddMappedEntry's ParamEntry constructor arguments alone as well. It looks odd, but changing it is not part of a rename.

No test should see any change. The build must succeed. A conversion run on a sample job should produce the same elements, the same progress messages and the same log entries as before, and the pile groups should still receive the dictionary the column step fills. A quick check that a step returning false still stops the later steps confirms the && order is unchanged.